The ribbon mesh built from a row of child points comes out wrong as soon as the ribbon object itself is rotated. Its far edge swings off in a direction that depends on the ribbon's orientation in the world, not on how each point is turned relative to the ribbon, so a turned ribbon distorts. Separately, the texture on each quad is mapped crosswise on the far edge, so it appears twisted. The far edge should stay put in the ribbon's own space however the ribbon is placed. Each quad should also be textured from the row (v 1) to the far edge (v 0) without crossing.

In refreshMesh, each quad's row corners come from the points' localPosition, which is in the ribbon's space. The far-edge corners add the point's transform.forward times its width, or times MeshWidth when the width is exactly zero. But transform.forward is a world direction. While the ribbon sits unrotated the two spaces agree, so the bug is hidden. Turn the ribbon 90 degrees about Y and the offset is expressed in the wrong frame: the far edge rotates once through the world forward and again through the object's transform when rendered. The fix is to take the forward direction in the same frame as the position, namely the point's localRotation applied to Vector3.forward. The points are direct children, so localRotation is relative to the ribbon. I could convert the world forward back with the ribbon's InverseTransformDirection instead. That reaches the same result but adds a step. Using localRotation is simpler and pairs naturally with localPosition. Both the MeshWidth and the per-point width branches, for both far corners, need the same change.

The UVs have a separate problem. Per quad, vertex 2 is the far corner of point i+1 and vertex 3 is the far corner of point i. The current UV order gives vertex 2 u 0 and vertex 3 u 1. That is the opposite of the row corners, so the texture crosses over. Swapping the last two UVs to (1,0) then (0,0) makes u follow the points and v run from 1 on the row to 0 at the far edge.

I'll also reword the header comment to say the forward direction is in this object's space. The test should check the second quad's UVs in order. It should then rotate the ribbon 90 degrees about Y, call refreshMesh again, and assert that the far-edge vertex of point i in the second quad still sits at its unrotated position.